The helper that swaps the extension on the chosen output path is named FixOutputLocationLabelLength. The name suggests it trims or resizes the output location label, but its summary says it replaces the extension on the saved path. For example, "C:\out\scan OCR.pdf" with ".docx" becomes "C:\out\scan OCR.docx". The misleading name makes the export-format handlers and the save-location handler hard to read. The helper should carry a name that states what it does. Behaviour must not change.

The helper is a private method in this window class. Its doc summary says it replaces the extension of _outputFilePath with the one passed in, and that it does nothing before a path is chosen. The body starts with a guard on String.IsNullOrEmpty(_outputFilePath). The name FixOutputLocationLabelLength describes none of this. It probably dates from a time when the method also adjusted the label showing the location, but that is a guess. As it stands, anyone reading the PDF, Word and text format handlers, or the save-location handler that runs after _sfd.FileName is stored, would expect a layout tweak rather than a change to the path.

I'll rename the method to ChangeOutputFileExtension and leave its body and summary as they are. The alternative is to make the body match the old name, for example by also resizing the label. That would add behaviour no one asked for, and the summary already describes the intended contract. The method is private and only referenced here, so the only call sites to update are the three format handlers and the save-location handler. I should still search the project for the old name, in case anything refers to it by string or from XAML, though that is unlikely for a private method.

No logic changes, so the edge cases stay as they are: with no path chosen, the call is a no-op. Any test should confirm that path. It should also check that picking Word after a .pdf path leaves _outputFilePath ending in the new extension with the directory and base name intact, so the rename is shown not to alter behaviour.